The template selector in Bill.UI.MaSelection builds a new DataTemplate every time it hands one out, because its cached template fields are never filled. Each article-phrase, article and multiple-article cell therefore gets a fresh template object. The selector should create each template once and reuse it, both to avoid needless allocations and so the list can recognise repeated templates.

The three properties ArticlePhareTemplate, ArticleTemplate and ArticleMultipleTemplate each read their backing field and fall back to a new DataTemplate for ArticlePhareCell, ArticleCell or ListArticleCell. Nothing ever writes to those fields, so the fallback runs on every read, and OnSelectTemplate probably reads one of them per item. The comment above them even states that every read builds a new template. That is the bug: the cache is declared but never filled.

The smallest fix is to assign inside the null-coalescing expression, making each property a lazy initializer. I keep the lazy form instead of moving construction into the constructor or field initializers, because the code already has that shape. I also rewrite the comment so it no longer claims the fields are never assigned. Thread safety matters little, since a template selector normally runs on the UI thread, and a race would at worst build one extra template. A test should check that two selections for the same item type return the same DataTemplate instance.